The view part classes under ObsaTia.Views.Parts are hard to read. Celebration has a lowercase helper named fx, and there are leftover WUIControl using aliases that nothing uses. Sibling parts spell out global::-qualified types and carry placeholder doc comments. Tidy these so they follow normal C# naming and style. Behaviour and animation timings must stay exactly as they are.

In Celebration, the Loaded handler builds a Storyboard. It scales ScaleX and ScaleY from 0.8 to 1 over 420 ms and fades the card's Opacity from 0 to 1 over 200 ms. All three go through a private static helper called fx. That name breaks PascalCase and does not say what the helper does, so I am renaming it Animate and updating the three call sites. The arguments and the comment about the 200 ms fade stay as they are. The WUIControl alias at the top of the file is probably unused, since the class derives from UserControl, so I am dropping it. I need to confirm nothing else in the file refers to it, or the build fails.

The same cleanup applies across the folder. AiTip loses its alias and renames outer to buttons. KpiTile and Script switch to using directives and write their existing auto-properties on one line. Nothing in Celebration changes at runtime, so a compile plus a quick visual check of the pop-in animation is enough.